The detail screen's input checks and certificate check use enum member names that no longer match what the rest of the form uses. The metadata format, metadata file type, folder mapping rule and "any certificate" value are all named differently here than in the radio-button handler and the enum definitions. Until they agree, the form cannot build. Worse, a mismatch could make the metadata-path check miss the layout the user picked. I want this part of the form to use the same names as everywhere else, with no change to what it checks or which messages it shows.

Today the metadata-path validation branches on DTDType. Address_DTD_0, Address_DTD_1 and Address_DTD_3 get the single combined file check, and Address_DTD_2 gets the separate case-file and document-file checks. Inside each branch, XML schema validation runs only when MetaDataFileType equals MetaDataFileFormat.XML_File. Further down, the radio buttons set MappingRule to DocNo, FileNo or UserDefined, with the user-defined table path required only in the last case. In the certificate routine, issuer checks are skipped when certType is 憑證類型.Null.

The rest of the form has moved to different names. The radio handler assigns DTDType as Att4, Att7_in_1, Att3 or Att7_Separate, one per radio button (rbtAtt4, rbtAtt7_in_1, rbtAtt3, rbtAtt7_Separate). The state checks elsewhere now compare against VerifyState.None, Step1 and Step2. This routine still names the old members, so it no longer lines up with the enums the rest of the form relies on. The fix is to bring every reference here onto the current member names. No logic, message text or validation order should change.

The important decision is the DTD mapping, because a wrong pairing would silently send a layout into the wrong branch. The combined-file branch must cover the three one-file layouts: Att4, Att7_in_1 and Att3. Att7_Separate alone gets the case and document paths. That matches the radio handler, which shows pnlMultiCSV only for rbtAtt7_Separate. The comment above the Select Case still speaks of DTD types 0, 1, 3 and 2. I'll leave it, but it is worth a look later so its numbering doesn't mislead. I'm not adding aliases or a translation layer for the old names. Keeping two names for one value would let both spellings drift apart again, and the other files already use the new ones.

The remaining renames are mechanical but touch more than one place. XML_File becomes XML in all three schema-check sites: the combined file, the case file and the document file. Missing one would leave a compile error, or, if an old member somehow survived, a branch that never validates. The mapping rules become FollowDocNo, FollowFileNo and FollowUserDefined. The else branch keeps requiring strUserDefinedPath. In the certificate check, Null becomes ANY. The condition's meaning stays the same: issuer matching runs only when a concrete type is requested and AppSettings.evnelopCheckCertType is on. The GCA test-authority allowance stays as it is.

Other places probably still need a look. Any code that reads MappingRule, DTDType or certType to build paths or pick a parser must use the same new names. So must any caller that passes 憑證類型 into this routine, and the enum definitions themselves. The new TransferEnvelope and MediaEnvelope classes don't touch these enums as far as this routine is concerned.

A test should select each of the four layout radios and confirm the validation lands in the right branch. An empty or missing combined path for Att4, Att7_in_1 and Att3 should produce "「詮釋資料路徑」不可為空白" or "不存在". For Att7_Separate, the case and document messages should appear instead. With the XML file type selected, baseXmlValidator.Validate should run against the matching path, and it should not run for other types. Each mapping radio should set the matching rule, and an empty user-defined path should be reported only when neither of the other two radios is checked. Finally, ANY should skip the issuer comparison, while GCA should still accept the test authority's issuer.